In the scatter-plot editor, unticking the second legend label's tick (CheckBox07) turns off that label's panel, but it should not also lock the main legend tick (CheckBoxNc15, which drives Legend.Active). Users need to be able to switch the whole legend on or off whatever the state of the second label. A regression test should guard this.

When CheckBox07 is unticked, the shared this_CheckedChanged handler in ScatterPlotFrm1 disables Panel062, the second legend label's panel. CheckBoxNc15 probably sits inside that panel, or gets switched off along with it, so the user loses control of Legend.Active just because one label is hidden. Either the control needs to move out of Panel062, or the handler needs to keep CheckBoxNc15 enabled. Moving it is probably the cleaner fix, since the tick controls the whole legend and not that label. I still need to check the designer layout and the handler before choosing.

The test builds a scatter editor with default plot settings and makes it ready through the existing MakeScatterEditorReady helper. It then unticks CheckBox07 and calls this_CheckedChanged directly, because events may not fire on a form that is never shown. It should pin down both halves of the behaviour: Panel062 really becomes disabled, so the label's own controls still turn off, and CheckBoxNc15 stays enabled. The editor is disposed in a Finally block.